The rendering code in the ChartingMVVM namespace reaches its colour and point-style conversion helpers through a type in the global namespace called `tasnc`. That name is unclear and sits outside any namespace, so readers cannot tell where the helpers live or what they belong to. The wanted outcome is for every caller to reach these helpers through the properly namespaced internal extensions class. Rendering behaviour must not change: fills, reverse fills, high/low point markers and error-bar colours should draw exactly as before.

In this file the low and high point markers get their style through `global::tasnc.amwit(...)` before going to `m_rdGDI.CreatePoints`. The fill and reverse-fill brushes are built with `global::tasnc.amwjk(...)` from `series.m_fill.m_color` and `series.m_fillReverse.m_color`. The same helpers, along with `ToColorRD`, are called in the GDI renderer, the error-bar code and the polygon fill code, some without the `global::` prefix. The aim is for all of them to go through `ElvaRo.Common.InternalExtensions.InternalExtensions`.

I write the fully qualified name at each call site rather than adding a using directive. The surrounding code already qualifies almost everything with `global::ElvaRo...`, so a full name fits the local style. A using directive could also cause ambiguous name lookups in files that import many namespaces. I also considered keeping `tasnc` as a forwarding shim. I don't, because that would keep the unclear global name alive. It probably still needs a check that nothing else in the project refers to `tasnc` once the callers move over.

The helper signatures have to stay the same. `amwit` has to return what `CreatePoints` expects, and `amwjk` has to return a `System.Drawing.Color`, so the swap is purely textual and does not depend on the argument values. Elsewhere, title code is moving from the unclear field names `amuxw` and `amvma` to `m_font` and `m_rectFTextMeasured`, which is the same kind of cleanup. A test should render a series that has fills, reverse fills and low/high point styles, and confirm that brush colours and point geometry match the output from before the change. A successful build across all callers is the main check that no `tasnc` reference is left.